The profile page reads the staff birthday from the data row into a local string whose name, dt_birthday, suggests a DateTime when it holds raw text. This is confusing next to the parsed value `dt`. The name should say what the value is, with no change in behaviour.

In the profile binding code, `dr["birthday"].ToString()` goes into `dt_birthday`. It is checked against the empty string, then handed to `System.DateTime.Parse`, and the result goes into `dt`. If the year is not 1900, `age.Text` is set from `Helper.Age(dt)`. The `dt_` prefix reads like a DateTime, but the value is an unparsed string, and it sits right next to the real DateTime `dt`. The same cleanup is happening elsewhere: `dtNow` becomes `dtMonth`, `str` becomes `account`, and `doc1`–`doc7` become names for what they hold.

I'll rename it to `birthday` and update the emptiness check and the `Parse` call inside the same try block. I'm keeping `dt` as it is, because the 1900 check and the `Helper.Age` call still read clearly. This is a pure rename, so empty strings, parse failures caught by the surrounding try, and the 1900 sentinel all behave as before. A test only needs to confirm the age text is unchanged for a valid date, an empty value, and a year-1900 value.